When a call passes the address of a local (an `&x` argument), a by-reference `self`, or a hidden slot for a value-type return, the code generator pushes that address. Stack offsets for the arguments and values computed after it are then off by one slot, so the callee gets the wrong pointers. Offsets computed after such a push need to count it, so addresses and `self` point at the right slots.

When building a call, the code generator keeps `fcdata.FuncCallPushed`, the bytes pushed so far, and uses it to turn esp-relative positions of locals into correct offsets as the stack grows. Data arguments pushed through `PushData` are probably counted already. The three places that push an address through `GetAddrOf(retpos, ..., true)` do not bump the counter: the address-of argument case, the by-reference `Self` case, and the value-type return slot. So once one pointer is pushed, every later `lea reg, [esp + n]` and every later esp-relative read of saved values (such as `self` or the function table pointer before `call dword[esi]`) is one `Arch.RegSize` short.

The fix is to add `Arch.RegSize` to `fcdata.FuncCallPushed` right after each of those three `GetAddrOf` pushes, matching what the ordinary push path probably does. I'd rather do that than adjust offsets inside `GetAddrOf`, because `GetAddrOf` also has non-pushing uses. The test should pin the exact asm. For a function with four pointer arguments, a `push eax` must be followed by `lea edi, [esp + 12]`, and the later store and reload must land at `[esp + 4]`. For a method taking three addresses, `lea eax, [esp + 8]` must follow the first push, and `self` must be reloaded from `[esp + 8]` before `call dword[esi]`.